The usage-statistics API has a misspelled parameter, `appIicationId` (capital I instead of lowercase l), in `SaveGameUsageStatistics`. The helper coroutine `aync_getPlayerGameProfile` is also misspelled. Both confuse readers and callers. The names should be spelled correctly without changing what is sent to the server.

In `WSController.SaveGameUsageStatistics`, the third parameter is `appIicationId`, and it is passed straight into `wsInvoker.saveGameUsageStatistics`. The invoker and its private coroutine `async_saveGameUsageStatistics` carry the same typo, and so does the XML doc comment ("App iication identifier"). Separately, `getPlayerGameProfile` starts a coroutine named `aync_getPlayerGameProfile`. These are purely naming problems. Renaming the parameters is source-compatible for positional callers, though any caller using named arguments would need a look. The private coroutine rename only touches its one call site.

The key edge case is the form field key. The server probably expects the literal `"appIicationId"`, so I keep that string and only change the local variable it reads from. Renaming the key would silently break the request. A test should confirm the posted form still uses the `appIicationId` key with the escaped application id value, and that the profile request still fires.